The store screen's slide-spawning code and the product slide's setup code are hard to follow. Locals have generic names like flag, productSlideControl2 and gameObject2. The prefab lookup packs an assignment inside a compound condition, and the parent selection uses a negated ternary. I want this code to read plainly, with names that say what each value is, so later store work is easier to review. The behaviour must stay exactly the same: the same prefab source, the same scroll/no-scroll decision and the same parenting of slides and icons.

Today Spawn turns the scroll view on and sets flag to true when the product count is strictly above _showScrollWhenAbove. Otherwise it turns the scroll view off. For the prefab, it checks whether StateMachine.State is a UiState and, inside the same condition, assigns the result of GetResource cast to ProductSlideControl into productSlideControl2. If either step fails it falls back to Resources.Load. SpawnProduct instantiates the prefab, logs an error and returns if the result is null, and otherwise parents the slide with a negated ternary: not useScroll picks _container, else _scrollContainer.

I plan to rename flag to useScroll and the prefab local to prefab, and to split the lookup into two steps. The first step runs only when uiState exists and assigns GetResource cast with as. The second step runs whenever prefab is still null and calls Resources.Load. This covers the same cases as before: no UiState, a missing resource, and a resource of the wrong type all reach the fallback. The null checks still go through Unity's object comparison as they did before. I am writing the ternary in positive form, useScroll choosing _scrollContainer, which is equivalent. I am also dropping the separate transform local. The product slide file gets the same treatment: flag becomes isFiat, and gameObject and gameObject2 become iconPrefab and icon.

A test should pin down that slides land in _scrollContainer only when the count exceeds the threshold, and in _container otherwise. It should also check that a state without the slide resource, or with no UiState at all, still spawns slides from Resources.